The backend chooses its server address from too many places: a developer override, an environment variable, and a bundled server settings resource. The game already has its own server setting, so there are several sources that can drift apart. The backend should respect the developer override and otherwise use the game's configured server address. After a successful login it should log the user id in a stable, recognisable form that tests can match on.

Right now Awake loads the "ServerSettings" TextAsset from Resources, parses it to JSON, and reads "ServerUrl" and "MultiplayerVersion" from it. It then tries the "DIY_SERVER_IP" value through SystemSafety, then the GAME_SERVER_URL environment variable, and finally the value from the settings file. All of these resolve to 127.0.0.1 here, but having three fallbacks makes it unclear which one is in effect. I will keep the developer override first and fall back to GameConfig.ServerUrl. I am not adding another lookup. Because the resource is no longer read, _multiplayerVersion keeps whatever default it starts with. I need to check that nothing relied on the file overriding it. Removing the environment variable may break someone's launch setup, so I should search for any uses of it.

For login, I will log "Backend: logged in, user id " followed by AccountId once the player flags are parsed and before LoginFailed and HasLoggedIn are set. The start test currently matches the old "Backend login successfull" text. It should switch to the new prefix followed by digits. That probably assumes AccountId is numeric, which I need to confirm.